The document library tree in Workgroup is missing several everyday interactions. The search text is only stored, and no search field appears in the toolbar, so you cannot type a name and press Enter to search. Keyboard shortcuts such as F2 and Delete do nothing in the tree. Profiles cannot be dragged onto another folder. A shortcut to a file outside a local library disappears once the library is reopened. All of these should work the way the context menu suggests, and a UI test should guard them so they stay working.

Today the library control keeps `SearchText` and `SearchNullText` only in fields, so nothing in the toolbar shows or takes a search. The tree also has no route from a key press to the actions in its context menu. The context menu entries already carry their shortcut keys, but nothing matches a key against them, so F2 or Delete in the tree are ignored. Dragging a node gives the presenter nothing to work with, because no drag data is built. Shortcut creation relies on `SaveShortcut`, which persists only on a server. For a local library the new node exists in memory and is lost when the library file is read again.

The fixes in the control should reuse what the presenter already offers rather than add parallel logic. The search box becomes a real `ToolStripTextBox` whose text and tooltip mirror `SearchText` and `SearchNullText`. On KeyDown the tree first lets the presenter handle its own keys (Enter, Backspace). Then it asks for the context-menu actions and clicks the first enabled one whose `ShortcutKeys` equals the pressed keys. That way F2, Delete, F5 and Ctrl+F follow the menu definitions automatically and cannot drift from them. The drag carries both the node and the library in a `DataObject`, and the presenter may cancel it. DragOver resolves the node under the point, which it converts from screen coordinates. It asks the presenter whether the node can take the drop, and it accepts file drops without asking. A missing node or a refusal gives `DragDropEffects.None`. For shortcuts, the creation path should save the library file through `DocumentLibraryUtil.SaveLibrary` when at least one node was made, so that an empty result does not rewrite the file.

This file holds the test. I want one scenario that runs through all of it against a real library on disk. It uses a temp folder with Interfaces and Archive, a `library.cxl` that lists `Admission.cxp`, and a saved profile. It also has an HL7 file that sits outside the library folder, to serve as the shortcut target. Workgroup is started with reference-library access allowed, and the control is hosted in a shown form so handles exist.

For the search, I set the text box, send Enter, and expect a `SearchResultsControl` listing exactly "Admission.cxp". Escape should then remove it. For the drag, I build the `DataObject` the way `ItemDrag` builds it and place the point inside the Archive node's bounds in screen coordinates. I invoke `OnDragOver` and `OnDragDrop` through reflection, since a real drag loop cannot run in a test. After DragOver the effect must be Move. After the drop the file must be under Archive and the reloaded library must list it there. A small `LoadLibrary` helper over `LibraryUtil.LoadLibraryXml` reads the file fresh. A `KeyDown` helper raises `OnKeyDown` by reflection, so the handler runs exactly as the control would trigger it.

For F2, I find the tree's label editor `TextBox`, type the new name, end the edit and pump messages. Then "Discharge.cxp" must exist on disk. Delete opens a modal confirmation, so a timer answers Yes through `AnswerQuestion`. After that both the file and the node must be gone. I make `AnswerQuestion` internal instead of private so other UI test classes can reuse it.

Last, with Interfaces selected, I run New > New shortcut while a timer answers the open dialog with the outside file. The node must appear, must still appear after `OpenLocalLibrary` reopens the library, and the library file must record the full path as `ShortcutPath`. The reopen is what pins the persistence fix. The `finally` block disposes the form and deletes the temp folder.